Reading a polymorphic mission-event action such as OnCustomEventForMission back through its union header can fail when the reader starts with no existing instance. The wrapper's static Deserialize writes through the wrapper and the action it wraps, so both need to exist first. Deserializing these actions should work whether or not an instance is passed in.

Today the formatter for the OnCustomEventForMission wrapper hands `value` straight to the static Deserialize. That method writes fields through the wrapper and its real action, so a null wrapper has nothing to write into. The other path already copes with this. It builds a fresh wrapper, sets `__realInstance` directly to `value` or a new action, and copies the result back. The union header is being changed to call reader.ReadValue on the case instead of the static method, so the formatter is now the entry point. It needs to handle null itself. I'll have it create the wrapper and call InitInstance with a new OnCustomEventForMission when value is null, as the ListFindItemIndexString formatter is doing. Other formatters peek for a null marker instead. I'd rather not assume that here, since the header's switch has already picked a case.

I'll also make the copy-back null-conditional, `__tmp?.__realInstance`. That way the static Deserialize can leave the wrapper null. A test should pin down two things. Reading through the header with a null starting value should give a filled OnCustomEventForMission. Passing an existing instance should still reuse it.